The announcer misbehaves in several ways. Holding the R or B debug key fires a goal announcement every frame, and pressing either outside the match scene looks for players that aren't there. Unmuting any mixer group (T, M, C, X, Z) snaps back to the default level and throws away the player's Alt adjustments. The volume overlay disappears sooner than its five seconds. If a clip list holds only one clip, the announcer never stops picking again. The game-started state is only set after the opening delay. All of this should behave sensibly.

Right now Update polls the R and B debug keys with Input.GetKey, so holding either key calls AnnounceGoal on every frame it stays down. It also does this in any scene, even though it looks up "RedPlayer_P1" and "BluePlayer_P2" with GameObject.Find, which only makes sense during a match. I'll switch to GetKeyDown so one press gives one announcement. I'll also require SceneManager's active scene to be named "Game", which keeps the debug keys from firing in menus or on the end screen.

The five mixer groups (announcers, master, crowd, SFX, zombie) all share the same pattern. Alt plus the key nudges a current*Vol field up or down and writes it to the mixer. The plain key flips a toggle flag. When the flag is set, unmuting writes the default* value. That is the root of the complaint, because any Alt adjustment is lost the moment the player unmutes. Restoring current*Vol instead keeps what the player chose. There is a second problem. If the player adjusts while muted, the mixer already plays the new level but the toggle flag still says muted, so the next plain press would just "restore" and do nothing visible. Clearing the flag in both Alt branches keeps the flag in step with what the mixer is actually doing. I'll make the same edit in all five blocks so none of them drifts from the others.

The volume overlay's timer adds Time.deltaTime to displayVolTimer in GUI code. Since it sits in GUI code, this is probably inside OnGUI, which Unity calls several times a frame (layout, input events, repaint). As a result the timer runs faster than real time and the five-second check trips early. I'll count only on EventType.Repaint, which happens once per frame. The other GUI fades in CountDownClock, LogoSelect, PlayIntro and EndGameScript get the same guard, so all the OnGUI timing matches.

In startGame, gameStarted is set only after the two-second wait and the opening clip. Whatever reads that flag in the meantime still treats the game as not started. Probably that lets the start sequence or other announcer logic run again during the wait. I'll set it first thing in the coroutine instead.

AnnouncePlayerDeath, AnnounceGoal and AnnounceFlavour each avoid repeating the previous clip by re-rolling and recursing when the pick equals lastPlayed or lastPlayedFlavour. With a single clip in the list, the pick always equals the last one, so the recursion never ends. Guarding the check with Count > 1 lets a one-clip list simply play that clip again. I'm keeping the recursion instead of rewriting it as a loop. With two or more clips it ends quickly, and the narrow guard is the smallest change that removes the hang.

The tests should pin down the behaviour that is now defined. With flavourClips cut down to one entry, repeated flavour announcements should return without hanging and use that clip. The same goes for the other lists where it can be reached. Volume restore deserves a check too: adjust with Alt, mute, unmute, and the mixer should hold the adjusted value rather than the default. Holding R should give a single goal announcement. The overlay timer should track real time once the Repaint guard is in. Finally, gameStarted should be true as soon as startGame begins.